In ReliveTimerDialog, the value returned by ConfigController.GetLevelTime() sits in a local named `timer`. That reads like a timer object, not the bonus time in seconds, and it sits right next to `timerText`. Rename it so it says what it holds, without changing how the dialog displays it.

The dialog reads the configured level time into a local called `timer`, then formats `timerText` from it. If the value divides evenly by 60 it shows "+{n}MIN" with the minute count, e.g. 120 gives "+2MIN". Otherwise it shows the raw seconds as "+{n}s", e.g. 90 gives "+90s". The name `timer` suggests a countdown or timer component, and it is easy to confuse with `timerText`, so I want a name that matches its source, `levelTime`.

This is a pure rename inside one method. The modulo check, both format strings and the divide-by-60 stay exactly as they are. The comment already describes the logic in terms of the numbers, so it needs no edit. Nothing outside the method refers to this local, so nothing else has to change. A test, if one exists, should still expect "+2MIN" for 120 and "+90s" for 90, and the results should be the same before and after.